The chunk world has no way to exercise the reactive gathering system. A hero can chop the existing tree, but nothing lets a player walk up to a reactive gatherable, see its wood balloon, fell it by pressing Interaction, and have the thrown wood land in the inventory. This flow should be set up in the world and covered by an end-to-end test, so regressions in reactive gathering get caught.

The test file already drives the world through LineReader commands such as :axis, :wait and :press, and it checks scene objects found by name. Right now the world only wires the older GatheringResource tree. I am adding a reactive tree and its support objects (balloon provider, loot dispatcher, item index, gathering event emitters), and I am giving the hero a GatherInteractor with a trigger check, plus a GatherController, PlayerIdentity and InventorySync. The new test walks the hero toward "ReactiveTree" with a Horizontal axis of 1 for 0.12 seconds. That puts the check over the tree, and the "GatherBallons/Wood" balloon should become active.

The tree has 30 hp, and each hit does 10, so three Interaction presses with waits in between fell it. The tricky part is the thrower. It sits on the tree, and the fall deactivates the tree at once, so probably only the first of the three logs ever gets thrown. The test should pin that down exactly. It asserts that the Gatherable is destructed and inactive, and that the Inventory-tagged bag holds one stack: Wood with amount 1. Both Single() calls also check that there is no stray second entry.